The application mode keys are inconsistent. Each drawing and export path checks its own mode name, and the Japanese edition's startup mode matches few of them. Branch main-tube sizing should follow one domestic-versus-overseas split, so the same system gets the same rules everywhere.

In this drawing class, `bAsMainTube` is decided by a `Select Case` on `_root.ApplicationMode` with two branches, `Renewal` and `HeatPump`. Under `Renewal`, a branch sizes from outdoor capacity only with more than one OU and an inlet from an OU or from an OU-connected branch. Under `HeatPump`, any OU-connected branch qualifies once there is more than one OU. Otherwise the flag stays False. `Root_JP` constructs with `Heavy`, which is probably not equal to either key. So in the Japanese edition this code likely never uses outdoor capacity, and sibling classes test yet other names for the same two rules.

I'll map the stricter rule to `国内` and the looser one to `海外版`, matching how the sibling drawing, export and wrapper classes are being switched, and with `Root_JP` now passing `国内`. I could keep the old names as aliases, but that keeps the confusion that caused this. The comments still say Renewal and HeatPump and probably need rewording. A test should pin both rules: a domestic system with two OUs whose branch is fed directly by an OU yields True, and a single-OU system yields False. An overseas system with several OUs should set the flag from `IsConnectOutdoorUnit` alone.